The status checks that gate the run button compare the service's return codes against a bare literal 0. The meaning of success is therefore implicit, and the checks are hard to audit. They should compare against the named success code, so that intent is explicit and matches how other callers read results.

Right now the button-enabling logic calls client.GetRestoreStatus and, only when that passes and isStart is set, client.GetArrangeStatus. Each result is treated as a successful query when it equals the literal 0. Only then is state inspected, and both must report Finished before the run button can be enabled. A failed query keeps the button disabled. The logic is correct, but a reader has to know that 0 means success in the service's return convention. The same pattern shows up with GetAnalyzeStatus and DeleteAnalyzeDB elsewhere.

I'll compare against (int)E_ReturnValue.RET_OK instead, casting because the client methods return int. This assumes RET_OK is 0. I need to confirm that in the enum definition, or behaviour would silently change. I'm not rewriting the branches or the state handling. The gating order and the disabled-on-failure path stay the same. A test should pin down that a successful return with Finished for both statuses enables the button, and that any non-OK return leaves it disabled.